The member registration form (reg) misbehaves under Mono in three ways. When it closes, whether at the trial limit, through 关闭窗口 or through the window's X, Mono runs every field's validation and shows field messages that Windows never shows. Its background load touches the form's controls from a worker thread, and Mono's controls are not thread-safe. Also, a photo marked as default in 个人相册 before the member was first saved is lost: the new record is saved without it. Closing should be quiet, loading should be reliable, and a new member should keep the chosen photo.

reg's close path shows the problem. Windows does not validate fields when a dialog closes. Mono validates all of them, so closing the form prints field messages. The trial-limit case is the worst because the user has typed nothing. I still want validation while the user edits fields, so I won't turn off CausesValidation control by control. I'll override ValidateChildren on reg to return True, which matches what Windows does on close. A test should fill the table with 101 members, show reg, and check three things: it disposes itself within a short wait with no ThreadException, the only message is the trial text, and the count stays at 101.

bgwLogin_DoWork sets ToolStripProgressBar1.Value to 300 and calls MemberInfo(bw) on the worker thread, and MemberInfo fills the lists. Rewriting it around ReportProgress would touch more code than needed. I'll wrap both statements in Me.Invoke so they run on the form's thread. MemberInfo.bgwLogin_DoWork in the other form has the same pattern and gets the same treatment.

The save handler inserts into members_user, shows "会员档案保存成功！" and closes. A photo chosen as default in 个人相册 earlier has nowhere to go, because 设为缺省 stores it on a row that does not exist yet. After the insert I'll call pic_load(). It probably loads the default photo into image_1 and enables Button1 when one exists, which still needs a check. If Button1 is enabled, I'll update the new row's id_photo and set id_photo_zt to 3, the same way 设为缺省 stores it. When there is no photo, nothing more is written. The save test should add a members_photo row with id_class 1 for member 1001 before saving. It should then assert id_photo_zt is 3 and id_photo is non-empty, alongside the existing checks.